Editing job details through File -> Job Info does not reach the project the user is working on. If a job code is entered there, it does not turn up in the saved .pip file. Job Info should edit the current project, the same one the other project-info dialog edits, so that whatever is entered there is saved.

Today the handler for ThirdMenuItem2 in frmPile calls EditProjectInfo on ReportPrinting.ReportState.ReportOptions.Project. The other path, which sets the job title and client, ends up in the saved file, so it probably edits the live project. ReportOptions.Project is probably a separate or stale copy, so edits made through Job Info are lost when the file is saved. The fix is to point the handler at ReportState.CurrentProject and keep the same EditProjectInfo flags (False, False, True, False). I am not going to copy the values back from the options object afterwards, because that would keep two sources of truth. Whether ReportOptions.Project is still needed anywhere else needs a look.

The existing ProjectFileTests case that sets the title and client should also open Job Info after those edits. There it sets txtJobCode to "J-7", presses OK, saves to new.pip, and asserts that "<JobCode>J-7</JobCode>" appears next to the title and client. That checks both dialogs edit the same job and that neither overwrites the other's fields.